The terrain contour output comes out with the wrong material thickness. The loft that feeds contour slicing uses the building material thickness instead of the terrain one. There is a second mismatch as well: the roof's widening cut lines for concave, narrow spots are computed against the ladder points rather than the roof points. Both produce cut geometry that does not match the user's settings or the roof shape. I want the contour loft to follow the terrain thickness and the roof cuts to use the roof's own points.

Right now the code lofts terrainScaledJoined against envBox through SharedMethods.OutLoft, passing buildings_material_thickness. Its comment even says the building thickness is deliberate. The result is contourBrep, which drives contour slicing of the terrain. So the terrain layers are sized by the building setting, and changing terrain_material_thickness has no effect on them. That is plainly a mix-up between two similarly named parameters. The fix is to pass terrain_material_thickness and drop the comment that defends the old choice. The progress reporting around the call does not depend on this and stays as it is.

The second problem has the same shape. cut_widen_lines_of_roof_when_concave_narrow comes from CutLines_obtuse with cutLines_roof and cutLines_obtuse_perpendicular, but it is given pt_ladder. The ladder call just above pairs cutLines_ladder with pt_ladder. I expect the roof call should pair cutLines_roof with pt_roof in the same way, so I'll swap the argument. The similar obtuse/acute point mix-up elsewhere, where CutLines_obtuse receives acutePts, is being fixed to pass obtusePts, which supports reading this as a copy slip and not a design choice. The result still goes into SharedMethods.CleanRightCut together with pt_building and the other widen lines.

For testing, I'd check that changing the terrain thickness alone changes the contour layers, while the building thickness no longer does. For the roof, a model whose roof points differ from its ladder points should produce roof widen lines tied to the roof corners. Edge cases worth a look are an empty pt_roof and models where the two thicknesses are equal, which would have hidden the bug.